The COM event provider classes in the soldeRa namespace, starting with the providers for DDynPictureEvents, DSystemModelEvents and DRtFunctionsEvents, do not build as C#. Their subscriptions are written as plain public add_/remove_ methods instead of real events, so callers cannot use += and -=, and the provider cannot back the event interfaces that declare Open, Close, Timer and the other events. Dispose also calls Finalize directly, which C# rejects. I want these providers to compile and expose proper events. Dispose and garbage collection should each release the connection point and unadvise every remaining sink exactly once.

Right now each provider exposes pairs such as add_Open and remove_Open as ordinary public void methods taking a handler. The add side locks the instance with Monitor.Enter(this), runs Init lazily when m_ConnectionPoint is null, and creates a sink helper. It calls Advise, stores the cookie, fills exactly one delegate field, and adds the helper to m_aEventSinkHelpers last, so a throwing Advise leaves the list unchanged. The remove side scans the list for the first helper whose matching delegate field equals the handler, then removes it and unadvises its cookie. According to its doc comment, removing the last helper releases the shared connection point. All of that logic is sound, but the form is wrong for C#.

There are two causes. First, C# only treats add_X/remove_X as event accessors when they are declared through an event. Declared as methods, the provider cannot satisfy event declarations like the ones in DDynPictureEvents_Event-style interfaces, and subscribers cannot write provider.Open += handler. Second, Dispose calls Finalize(), and C# forbids calling or declaring Finalize directly; the finalizer has to be written as a destructor. So the cleanup that Finalize was meant to do needs to move into a method C# allows, and both Dispose and the destructor should call it.

For the events, I will wrap each pair in an event declaration with add and remove accessors and keep the bodies as they are, renaming handler to the implicit value. The locking, Init, Advise/Unadvise order and list handling stay the same. Because the accessors still compile to add_Open and remove_Open, the doc comments that say "same steps as add_Open" still read correctly. I could rewrite these as field-like events with a single shared sink, but that would change the one-helper-per-subscription model the comments describe, where adding the same handler twice gives two helpers and two cookies. I do not want to change that here.

For cleanup, the unadvise loop is the same in every provider. Only the helper type, and so the cookie read, differs. Instead of copying the loop into dozens of classes, each provider gets a private Cleanup that passes itself, its connection point and helper list by ref, plus a lambda that casts to its own SinkHelper and returns m_dwCookie, to a shared EventProviderCleanup.Run. I still need to check that Run locks on the provider the way the accessors do, tolerates a null connection point or empty list, and nulls both fields. A destructor calls Cleanup, and Dispose calls Cleanup and then GC.SuppressFinalize, so the work does not run twice.

The same conversion has to happen in the other provider files, including DDynPicturesEvents with its Touch events and DVariableEvents and DRemasEvents. Those source interfaces need COM interface declarations carrying their IIDs, and the _Event interfaces need to list the events so ComEventInterface can map them to the providers.

A test should pin down several behaviours. One += makes one Advise and one listed helper. Two += of the same handler make two helpers, and one -= removes exactly one. A -= with no match, or before any connection, changes nothing. After the last -=, the connection point is released. Dispose unadvises every remaining cookie and suppresses the finalizer, and disposing a provider that was never subscribed does not throw.